Door leaf orientation in the 2D door export rounds its rotated coordinates to a hard-coded 4 digits. The export already has a shared setting for coordinate rounding precision. This code should follow that setting, so precision stays consistent and can be changed in one place.

In DoorExporter2D, the code gets the hinge direction from door.HingeOrientation with Math.Atan2 and negates it. It then rotates doorLocation and doorCenterTransformed into the hinge frame. From the sign of the Y difference it builds a leaf orientation and rotates that back with the opposite angle. All three GeometryUtils.RotatePoint2D calls pass a literal 4 for the rounding digits. That unexplained number can drift from the precision used elsewhere. The constantsProvider already exposes COORDS_ROUNDING_DIGITS, so I pass that to each call instead of adding a new local constant.

Rounding to fewer digits can change the result. If the door center sits very close to the hinge line, the Y difference may round to zero, and Math.Sign then gives a zero leaf vector. Because of that I change all three calls together, so the forward and back rotations use the same precision. A test should fix the leaf orientation for a door with a known hinge and a known center offset. It should also check a near-collinear case against the configured digits.